Several player actions do nothing at all today: hiring a hero at the tavern, sacrificing heroes at the altar, starting, finishing or speeding up a hero combination at the sage tower, and freezing or releasing a campaign's frozen hero. Each of these calls returns without touching the player and without ever calling back, so the UI waits forever. They should charge the right price, change the player's heroes, tell the server, report the event where one exists, and call back with success or failure and the resulting hero or prize. Refusing an action the player can't afford should fail cleanly.

Right now HireTavernHero, SacrificeHeroes, StartHeroCombination, EndHeroCombination, SpeedupHeroCombination, StartFrozenHero and EndFrozenHero in GameServer have empty bodies. Nothing is charged and no command is queued. Worse, theEvent is never invoked, so any screen waiting on the callback hangs. The neighbouring methods already follow a pattern: change the local Player, then EnqueueCommand with a command and the callback, passing true. I'll follow that pattern so these actions behave like the rest of the server facade.

The player-side work belongs in PlayerData, SageTowerData, HeroData and FrozenHeroProgressData, and those get filled in alongside. HireHero now removes the price and returns a new hero. SacrificeHeroes removes the gold, calls Sacrifice on the evolving hero and drops the sacrificed ones from the squad. The sage tower tracks the combination id, end quality and end time. GameServer stays thin. It works out prices, refuses unaffordable actions before mutating anything, and wraps the result for the caller. The dummy protocol also has to acknowledge CmdEndHeroCombination, CmdSpeedupHeroCombination, CmdHireTavernHero and CmdSacrificeHero with Ok, or the callbacks would never see success offline.

For hiring, the price comes from the three TavernHire gold and gem constants, indexed by the hire type. If either gold or gems falls short, I call back false with null and return. Otherwise PlayerData.HireHero pays and hands back a Quality1 hero. I then set its quality to the hire type cast to HeroQuality, which probably relies on the two enums lining up and is worth checking. The result carries an empty prize list, and GameEventTracker.ReportHeroHired runs only on an ok response. Sacrifice costs AltarHeroSacrificeCostGold times the number of heroes sacrificed. It is checked up front, and the command carries the evolved hero's Xp and Level after the local change.

For combinations, the gold comes from SageTowerData.GetCombinationCostGold of GetCombinationQuality for the two heroes, the lower of their qualities. It goes out as a CmdConsumeGold. I refuse when the tower is already combining or gold is short, since only one combination runs at a time. End and speedup defer to PlayerData. It returns null when nothing is combining, when the end time hasn't come, or when gems can't cover the rush cost. GameServer turns that null into a false callback. Speedup finishes by ending at the stored end time, so the time check passes.

StartFrozenHero has no price, so it just updates the player and sends CmdCampaignFreezeHero. EndFrozenHero fails with false and default(PrizeResult) when the player returns no hero. Otherwise it builds a PrizeResult from PrizeData.CreateHeroPremium with the node id, avatar id, a count of 1 and the hero's level, plus the hero list and source id. It then sends CmdCampaignUnfreezeHero. One edge I'm leaving as is: the local change happens before the server answers, as with the other methods, so a rejected command would leave the client ahead. The callback still reports the failure.

Tests should pin down several things. Short gold or gems returns false and leaves the player unchanged. A hire's hero quality matches the hire type, and exactly that price is deducted. Sacrifice cost scales with the number of heroes, and the sacrificed heroes leave the squad. A second combination is refused while one is running. Ending before the end time fails, while speedup charges the rush gems and yields the fused hero at the combined quality. Releasing a frozen hero returns a prize naming that hero and node.